Several tests each spell out by hand the clicks from the main screen through the settings to the player profile, and the copies drift apart, for instance in what they wait for. One test starts already at the main screen and so can't use the existing helper, which always logs in first. The path should be shared so that every test walks it the same way.

In the player-info tests, the private OpenProfile helper always calls game.ToMain(), then clicks btnSetup, waits for the btnPlayerInfo entry and clicks it. Another test has just gone through the realm scene into mainScene and repeats these same clicks inline, with its own Contains checks on "[click]" lines. Calling ToMain again there would probably not do what that test needs, since it is already logged in on a fresh account. So I make OpenProfile internal and give it a logIn parameter that defaults to true. Existing callers stay as they are, and the account test can call PlayerInfoTests.OpenProfile(game, logIn: false).

The helper's remaining waits rely on Shows rather than the old [click] substring checks. I should confirm that its last wait still covers typePnl/btnType5 being available before the test clicks it. The setup tests have their own duplicate of the gift-code path, and I fold that into a local helper there. Running the existing tests again should be enough to confirm the change.